The static helpers behind each virtual method on root_controlled have meaningless short names (bi, bj, bm, bq, br and so on). Stack traces, debugger views and code reading give no hint which operation is running, and matching a helper to its virtual wrapper means scrolling back and forth. Each static implementation should carry the same name as the operation it implements, taking the object as an explicit first argument. Behaviour must not change: same results, same exceptions, same dispatch. Related types such as root_stream_type and afcb should follow the same convention.

Each operation on root_controlled is written as a pair. A public static method with an opaque name (bi for adjust, bj for finalize, bk for initialize, bl for _size, bm/bn for _SR/_SW, bo for _SI, bp for _SO, bq for Oeq, br for _assign, bt through cc for the dispatching and deep hooks) holds the body. A public virtual instance method with the real name forwards to it with `(root_controlled)this`. The bodies themselves are fine. The problem is the names: nothing in bi or bq tells a reader or a stack trace what is happening. The cast on this is also redundant, since inside the class this is already a root_controlled.

The simplest fix that keeps the static/virtual split is to give each static the same name as its virtual partner, as an overload with the extra self parameter. In C# a static and an instance method can share a name as long as their parameter lists differ, and here every static has exactly one more parameter than its instance twin. So adjust(root_controlled) sits beside adjust(), _SR(self, s, sL) beside _SR(s, sL), and Oeq(self, y) beside Oeq(y). Each wrapper becomes a call like `adjust(this)`. With the arity difference it resolves to the static and not back into itself. I considered dropping the statics and putting the bodies straight into the virtual methods. But the statics are public and may be called from elsewhere. They also give a non-dispatching entry point that _SI relies on.

That non-dispatching call is the case I need to get right. _SI builds a fresh root_controlled, runs root_controlledIP, and then deliberately calls the base stream-read directly rather than the virtual one. Renamed, the call becomes `_SR(result, s, sL)` from inside a static method. With three arguments it can only bind to the static overload, so a subclass override of _SR is still ignored, exactly as before. I'll reword the inline comment so it no longer names bm. Similarly, static _SO forwards to `_SW(self, s, sL)`, which binds to the static base write, as bn did.

Overloads across the hierarchy also need care. Once subclasses follow the same scheme, a derived type like afcb (probably a root_controlled descendant, given it overrides _size and _DF) declares _size(afcb) and _DF(afcb, bool). Those differ from the base statics by parameter type, so nothing is hidden. Inside afcb, `_size(this)` prefers the derived-type overload. A subclass that overrides a virtual but has no static of its own and calls `_size(this)` would bind to the base static. That matches what an explicit base call would do. Every such subclass still needs a look so its helpers are renamed consistently and nothing still calls an old short name. root_stream_type and afcb get the same treatment, and probably other derived types in the runtime do too. Any external callers of bi, bq and the rest have to move to the new names.

Other members stay exactly as they are: the `__gnat_rcheck_22` calls with their file and line arguments, the program_error throws, the try/catch in _assign that routes through raise_from_controlled_operation, and the Type.GetType lookup in _disp_get_prim_op_kind, which still names the base type rather than the runtime subclass. Only identifiers and the redundant casts change.

A test should pin down behaviour rather than names. The base adjust, finalize and initialize must still raise program_error. _size must still return 0. Oeq must be true only when both prev and next are the same objects. _assign to itself must leave the object untouched. Calling _SI on a subclass that overrides _SR must still not invoke the override. Virtual calls such as finalize on a subclass must still reach the subclass override, which confirms no wrapper ends up recursing into itself. The build should also show no ambiguous-call or hiding warnings.